There is no automated check that a built key building's passport stamp, once tapped, is actually claimed and pays out its vouchers. Without that coverage, a regression in the stamp-claim flow on the globe can go unnoticed. The QA start tests should cover this end to end.

The QA start tests launch the game with a test script and assert on the resulting log. Other runs are already shared across their tests through xUnit class fixtures, such as SocialTournamentRun. The stamp claim is the missing case: build the second key building, go to the globe, open the passport, and tap the stamp that the claim tutorial waits for. I am adding a fixture that runs once with a new passport_stamp.txt script, using the same kind of flags. The intro and tutorials are disabled, and the run is allowed enough frames to finish the build and reach the globe. The script probably reuses the build steps from city_build.txt. It still has to be written, and it must log the voucher count before and after the stamp.

The assertion should check order, not just presence. It expects zero vouchers before, then the analytics collect event for 20 vouchers under economy/vouchers/passport_stamp, then 20 vouchers after. That pins the reward to the KeyBuildingStampVouchersReward value. It also proves the event fires exactly through the stamp path, not through some unrelated grant.